In the numeric entry control, typing a non-digit character throws away everything already typed. The offending character is removed, but Value is reset to 0 (or to the minimum after clamping), and the box shows that number. Typing "1." also gets rewritten. The digits the user entered should survive, and text that already reads as the current value should be left as typed.

When a non-numeric character arrives, the handler strips the last character and moves the caret to the end. It then assigns Value = new decimal(0). The Value setter calls SetValue, which coerces the value into range, and then overwrites txt_MainBox.Text with this.Value.ToString(). So the digits still in the box are discarded and replaced by 0 or by the clamped minimum. The same setter also turns partial text such as "1." into "1" whenever the value is assigned through the property.

I want the handler to parse what remains in the box with Decimal.TryParse and assign that. TryParse leaves kept at 0 when the text does not parse, so an empty or unparsable box still falls back to 0, and coercion lifts it, for example to 5 when Minimum is 5. In the setter, I only rewrite the text when it fails to parse or when it parses to something other than the coerced value. That keeps "1." while typing, but still shows clamped values. Tests should cover "12a" leaving Value at 12 with text "12", empty text giving the minimum, "1." not being rewritten, and an out-of-range entry being replaced by the clamped value.